The player's own features (random and changed names, PVP match records, league details with their red-packet and team-room states in league chat) have nothing that creates them or hooks them to server replies at startup, and there is no session-wide store of account, login world, chat bans and chat warning words. They should work from the moment the game starts.

Today CoreEntry's startup builds the data manager, the game context, the config manager, the buy manager and the net connection, and stops there. The game context is going to hold NameSetMgr, PVPMatchRecordMgr, LeagueDataCache and LeagueChatMgr. LeagueDataCache registers its NetMsgReponse listeners in Init, and the others probably do the same. If nobody calls Init, server replies such as the red-packet and room states are never routed, and the tests' waits for events like UI_ServerNameHasCome would time out.

I call those Init methods right after NetConnect.Init, so the connection exists before any listener is registered. That ordering matters. I also add a static memoryServerMgr on CoreEntry, created with the other managers, to hold the session's OpenId, LoginWorldID, ChatBannedList and DirtyWords. A static on CoreEntry is more reachable from anywhere than a member of the game context. Tests should start the game, go online, and check that a name request brings back names and that a rename reply updates the cached name. I still need to check whether calling Init twice, for example on a restart, registers listeners twice.